Calling TrimLogFile before anything has been logged does nothing: with no writer open yet, the call fails and is silently swallowed, so an oversized log is never trimmed. If the trim fails partway, later logging can also break. Trimming should work at any time, and logging should keep working afterwards.

Right now TrimLogFile, under the Mutex lock, calls Writer.Dispose() unconditionally and then opens the log file to cut it down to Size bytes. If Writer is still null because nothing has been logged yet, the Dispose call throws. The catch ends the trim silently, so a 15 MiB file from an earlier session stays 15 MiB. There is a second problem: if anything after the dispose throws, such as opening or shrinking the file, Writer still points at a disposed object, and later writes would probably fail against it.

I want to dispose conditionally with Writer?.Dispose() and then set Writer to null right away. That covers both the first-call case and the failure path. I prefer this to adding a separate null check and early return, because that would still skip the trim. The log path needs a look to confirm it opens a fresh writer when Writer is null. The doc comment should say that a failure ends the trim silently and the next log reopens the writer. Tests should cover two cases. First, trimming an oversized file before any log shrinks it to Size. Second, logging after a forced trim failure still writes.